The "Apuração Complementar" window opened from wlflannotas (tlflanapuracaoc) lets a user change the IPI value of a fiscal entry even when its accounting batch has already been posted (lfGClote above 1). Posted entries must not be altered here. The window should refuse the change, tell the user "Alteração Não Permitida. Lançamento já Contabilizado!!!", and leave the stored row as it was. That keeps the books consistent with what has already been posted, and a test should cover the case.

Today tlflanapuracaoc loads the lflan row by its key: company, entry/exit flag, document, series and client/supplier. It lets the user edit fields such as edtlfvripi, and on the enter button it writes them back. It does this apparently without looking at lfGClote, so a row whose batch is posted gets its lfvripi overwritten. The neighbouring test sets up a row without a posted batch, and there editing lfvripi to 12.5 is allowed and persisted. What is missing is the guard for the posted case. The rule I'm working from is that lfGClote above 1 means contabilizado.

I plan to put the check where the window validates before saving, probably the confirm/enter path, rather than only disabling the field on load. Disabling on load would hide the message the user needs and would still leave the write path open if the value arrives by another route. On that path, if lfGClote is greater than 1, the window shows the message "Alteração Não Permitida. Lançamento já Contabilizado!!!" and skips the update. The boundary needs care. The condition is strictly greater than 1, so values 0 and 1 must keep working as before and the existing allowed-edit test must keep passing. Whether other windows in this area carry a similar check, so the message stays identical, still needs a look.

The test inserts document 501 with lfGClote 8 and lfvripi 0, and runs the pglobal setup for user 9001 on module FENVITOR. It then opens the window, sets lfvripi to 12.5, fires lost focus and then enter. It should pin two things: the exact message appears in s.Messages, and the database still holds 0 for lfvripi. That proves both that the user is told and that nothing was written.